The error reporting section of a device needs its pickers set up properly. The mode control group should list groups from the enable control application (203). The trigger group should list groups from the trigger control application (202), leaving out any group the measurement section already uses as a trigger. The resend and acknowledge-all action selectors should offer levels of whichever trigger group is chosen. Changing any of these should mark the device as modified. The reporting interval should only be selectable in a mode that sends regular reports. Without this, users can pick clashing triggers or edit settings that have no effect.

The section keeps a parent device reference and its network, scheduler, dialog and device services. It has fields for a mode control group, a trigger group, two action selectors, an advanced subsection and a helper for the interval's enabled state. Nothing builds them together from the network address the section is given. So I am writing a constructor that takes the parent, the network address and the four services explicitly. That matches how the measurement section is being built alongside it. The parent device already holds the services, so resolving them again from the Splat locator would be redundant.

The wiring follows the pattern the devices use. I turn NetworkAddress into a stream through networkService.LookupNetwork and WhereNotNull. From that I derive two application streams with TryLatestApplicationObservable: one for 203 (enable control) and one for 202 (trigger control). The mode control group draws on 203. The trigger group draws on 202 with a filter, GenerateObservableExcludingCloneGroup. I expect it to drop the groups the measurement section uses as triggers, but that method still needs a look to confirm what it excludes. Both lists sort by name ascending.

The two action selectors are levels, so each needs a group stream. I build one stream with TryLatestGroupObservable, keyed on the trigger group's SelectedGroupAddress, and share it between the resend and acknowledge-all selectors. I do this rather than give each its own source, because both must always describe the same trigger group. A separate source could let them drift apart. All four observable objects call BindIsModifiedTo(this) so a changed selection marks the section modified.

Ordering matters. I set NetworkAddress and fill the reporting mode and interval lists before any WhenAnyValue subscription. The first emission then sees a real address and populated lists. I also create the advanced subsection after the groups exist, in case it reads from them. The existing handlers ModeSelectionChanged, TriggerGroupSelectionChanged and UpdateConnectedNetworksCollection get subscribed to their sources. The interval's enabled state becomes an output property that is true whenever RegularReporting is not 0. The property name RegularReprtingIntervalEnabledState is misspelled, but bindings probably use it, so I keep it as is. If the network cannot be found, WhereNotNull simply holds everything back rather than feeding nulls into the groups.

The parent device has to construct this section with its services and address. The measurement section needs the matching exclusion in the other direction, so neither list offers the other's triggers. Tests should cover several things. RegularReprtingIntervalEnabledState should flip when RegularReporting moves between 0 and a non-zero mode. The trigger group list should omit the measurement trigger groups. Both action selectors should switch their levels when the trigger group changes. Changing any of the four selections should mark the section modified.